The time text box's decimal-mode enum uses a member named `No` to mean that decimal characters are not used. That name reads ambiguously beside the other modes. Rename the member to `NotUsed` so the meaning is clear wherever the mode is configured or checked. Keep the parsing and validation behaviour exactly as it is.

In this file, the parse path turns a period into the culture's time separator when `fDecimalMode` is `TimeSeparator`. When the mode is `No` and the text contains a period, it throws an ArgumentException saying decimals are not allowed. The input-handling path also throws "Decimal character not allowed." when the mode is `No`. The enum member is being renamed in `BaseTimeTextBox.TimeDecimalMode`, so both comparisons here must point to `NotUsed`. Otherwise the file no longer compiles.

This is a straight rename, and the conditions and messages stay the same. Other files probably reference `TimeDecimalMode.No` too, such as markup, designer settings, or serialized property values. I still need to search for those, because string-based references will not fail at compile time. Tests should pin that `NotUsed` still rejects a period on both paths with the same exception messages, and that `TimeSeparator` still converts the period.